The closure classes behind the mobile user lookup in ViewModule have short names like yz, za, zb, zc, zd and ze. They say nothing about what each one does. The doc comments refer to each other by these same letter codes, for example "why zb can wrap it" or "Behaves like yz". Reading or debugging the lookup path means tracing every letter back to its class body. Each class should get a name that states its role, such as a constant writer, a state reader, or the lookup itself. The cross-references in comments should name those classes. Behaviour must stay exactly the same.

In this part of ViewModule there are six small FSharpFunc subclasses. yz, zd and ze each store a Writer and return it whatever environment they get. yz and ze return a Unit result, and zd returns a Versioned MobileUser state. za is a stateless projection from the view environment to State, with a shared static instance called dfb. zb wraps a State reader so that its result is always Ok with empty output. zc is a partial class that holds an Initiator.Key and two readers, ma and mb, and produces the EntityInfo for a mobile user. None of the names says any of this. The comments lean on the opaque names too: za's comment mentions zb, zb mentions za, and zd and ze both say they behave "like yz".

Sibling closures in the same ViewModule are getting descriptive names at the same time. wb becomes RecordPanelThenSignedOutForValueViewClosure, wa becomes RecordedPanelStepThenSignedOutAsError, and yv becomes RecordOptionalActionThenSignedOut. I follow that convention here: each name states what the closure does and, where it helps, which lookup it serves.
- yz becomes ConstantUnitForMobileUserLookup.
- za becomes EnvironmentStateForMobileUserLookup.
- zb becomes StateReaderAsStepForMobileUserLookup.
- zc becomes MobileUserFromStateLookup.
- zd becomes ConstantVersionedMobileUser.
- ze becomes ConstantUnitForMobileUserEntityInfo.

yz and ze have the same shape and behaviour, so I can't merge them without touching their call sites. That would be a behavioural refactor, not a rename. Giving them names that say which step each one feeds keeps them apart and leaves the structure alone.

I rename only the types and their constructors. Fields such as writer, ma, mb, key and the static dfb keep their names. Other code probably reaches into them, and renaming them would widen the change for no real gain in clarity. Generic parameter lists stay exactly as they are, including the uneven orders <d,e,f,T3,c,b> and <d,e,f,a,c,b>. The Invoke bodies don't change, so the environment is still discarded in the constant writers, and zb still wraps its result as Ok with empty output.

zc is partial, so its other part lives in another file. That declaration has to be renamed in the same step, or the two halves become two different classes and the build breaks. I also need to find every place that constructs these classes or uses EnvironmentStateForMobileUserLookup<a>.dfb, and update each one. Most of these are probably in the code that builds the mobile user lookup, but I'll search the whole project rather than assume. The cross-references in comments get the new names so the docs still point somewhere real.

Because the classes are marked Serializable, a rename changes the serialized type names. If anything persists these closures, old payloads would stop resolving. That seems unlikely for view closures, but it's worth a quick check. Reflection or debugger tooling that matches on the old names would also need attention.

Tests don't need new assertions about behaviour. The existing mobile user lookup tests should pass unchanged. A useful pin is a check that the lookup still returns the same EntityInfo and the same outputs for a known state. It should also confirm that the constant-writer steps ignore the environment and that the state step never yields an error.